The category loading code in ObjectsCategoriesManager is harder to follow than it should be because some of its names say the wrong thing. The flag that decides whether to fall back to the bundled category XML is named as if it deletes a file, and no file is ever deleted. The variable that holds the name of the first loaded category is named after an animal, even though any category can be first. The boolean parsing also has redundant ternaries. Please clean this up so the names match what the code does. Behaviour must stay exactly the same.

At the start of LoadXdocCategories a boolean field, isDeleteFile, is set to true. It is set back to false only when the saved per-child categories file exists in PersistantResource and XMLParser.ParseXML returns a non-null document. If the flag is still true afterwards, the method calls LoadCategoryXmlFromResource. So the flag means "seed from the bundled resource." Nothing near it deletes anything, and the name sends a reader looking for a delete that does not exist. I'll rename it isLoadFromResource. It is a private field with no access modifier and is probably only read inside this method, but I still need to search the rest of the class for other reads or writes before renaming.

The comments around the flag already describe the intent: "Assume seeding is needed until a saved file parses" and "Reached when the file is missing or ParseXML returned null". The new name fits those comments, so I can leave them alone. I'm keeping it a field rather than turning it into a local or restructuring the if/else. Making it local would be cleaner, but it would change the class's state surface, and this task is a rename only.

In FetchXdocDetailsInClass, the three "isOn"/"IsObjectShow" conversions are written as `value == "true" ? true : false`. That ternary returns the comparison result unchanged, so it can be reduced to the plain comparison. The comparison stays case-sensitive and exact, as before. A value like "True" still parses as false. I'm not switching to bool.Parse or a case-insensitive compare. That would change how odd values are handled and could throw on missing or malformed data. The .Attribute(...).Value calls are unchanged too, so a missing attribute throws exactly as it does today.

Further down, the method that forces ListOfCategories[0] on stores that category's display name in a variable called animalName. The name is later compared against GetCategoryNameFromId on each listed XML category, so that the first category's XML entry keeps isOn=true while the other listed ones are set to false. Nothing limits this to animals; it is simply the first loaded category. Renaming it firstCategoryName matches the comment right above it. The comparison, the SetValue calls, and the earlier in-memory pass stay the same.

Edge cases carry over unchanged because no logic changes. An empty ListOfCategories still throws on index 0 as before. A file that exists but fails to parse still falls through to the resource load, because the flag stays true. The two lists are still cleared before either path runs, so a previous profile's data still does not leak in.

There is no new behaviour to test, so tests should pin down the existing behaviour. One: with no saved file, the resource XML is loaded. Two: with a valid saved file, its contents are used and the resource is not loaded. Three: with an unparsable file, the code falls back to the resource. Four: "true" parses as enabled, while "True" or "false" parse as disabled. Five: after the category-disable pass, of the listed categories only the first category's XML entry keeps isOn=true. Finally, the project should compile, to confirm nothing else referenced the old field name.